Two main-menu flows have no end-to-end coverage in the game test suite. The first is the delete-save-data path, reached by moving down to the credits entry and confirming the yes/no prompt. Nothing checks that it clears unlocked progress, restores the default token count and key bindings, returns to the splash screen after its explosion sequence, and leaves no stale data on disk. The second is the multiplayer device-claim screen. Nothing checks that each player claims a separate device, that a second key press on the already-claimed keyboard is ignored, or that Ready starts the intro comic. Regressions in either flow would go unnoticed.

The suite already drives the menu through simulated input. It boots to the main menu, presses keys, steps the loop, and reads the selected element's name through the `Selected` helper. Both flows can be covered at that level without new production hooks. For the delete-data flow I first put the save into a non-default state. I restart the save system, store `LevelSelectUnlocked` as true and `Tokens` as 9, and write to disk, so that the reset is actually observable. Three down-arrow presses should land on "MenuWindow/CreditsButton". Return should open the prompt with "YesNoPrompt/ConfirmButton" focused, and a second Return confirms.

After confirming, I expect the in-memory state to be back to defaults right away. That means `GameInfo.levelSelectUnlocked` is false, `tokenCount` is 4, and the Jump1 binding reads "X" again. The fades take a few seconds, so I run the loop 310 frames and assert the loaded level is "Splash". Checking memory alone is not enough. I restart the save system once more and load `LevelSelectUnlocked` to prove the wipe reached disk and not just the runtime copy.

For input assignment, the simplest setup is to give `Input.joystickNames` a single Xbox 360 controller. Then I open the window directly with `OpenWindow(MainMenu.INPUT_ASSIGN)` and set `activeWindow`. Navigating there through the menu would tie the test to layout it does not care about. Space should claim the keyboard for player one. The important edge case is that pressing M afterwards must not ready player two. I check that through the second animator's "Ready" bool. Joystick button 0 should then ready player two as `ControllerType.Xbox360`. After a step, focus should move to the ready button, and Return followed by 130 frames should load "IntroComic". The frame counts are rough allowances for transitions and may need adjusting if timings change.